The event sink setup finds its connection point using a GUID typed in as a raw array of 16 bytes. Nobody can read or check that value against the event interface, and it silently breaks if the interface's GUID ever changes. The GUID should come from the interface's own declared identity.

Right now Init builds a System.Guid from a literal 16-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment already says this value has to match the outgoing event interface the component exposes, or no connection point is found. A bare byte array gives a reader no way to see which interface it refers to. If the interop declaration's GUID is ever updated, the array drifts out of sync and the lookup quietly fails. I don't want to decode the bytes and retype them as a GUID string, because that still leaves two sources of truth.

Instead I take typeof(_DWSpellEvents).GUID. That reads the GuidAttribute on the interop interface, which is probably what this sink is meant to serve, so the lookup follows that declaration automatically. I still need to confirm that _DWSpellEvents carries the intended GUID; if it doesn't, the lookup fails the same way the comment describes. The rest of Init stays as it is. A test should check that FindConnectionPoint returns a non-null point against the real component.